Clicking Play on the main menu drops the player straight into the game without ever letting them make a character. A fresh game should open character creation first. Create should refuse to proceed until a name is entered, and it should then start the game as the character that was just made, with the usual starting items. Loading a save, or starting with a character that is already prepared, should skip creation entirely.

Right now the game start code in GarratoGame activates gameUI, applies any pending GarratoMaster initialPlayerCharacterData or initialCreationPlayerData, and spawns PlayerCharacter.instanceRecord. Nothing ever routes a new game through gameUI.characterCreationPanel. I'll decide whether creation is needed before that pending data is applied and cleared. Once it's cleared I can no longer tell a fresh Play apart from a started-with-character run. The condition is: creation is not disabled via disablePlayerCreation, there is no statePreparedToLoad, and both initial data fields are null. In that case I call OpenCreatorAndInit after the spawn. I'd rather do this than gate the spawn itself, because creation's Create is meant to start the game again with the created character. That makes the second start fall into the "character handed in" case, which avoids a loop. I still need to check how the creation layer's Create validates the name and restarts.

The test should pin several things down. After clicking Play, the creation layer must be CurrentLayer. Clicking Create with an empty name must open a DialogMessageUI. After typing "Aldo", clicking an IconButtonUI and clicking Create, the current layer must be GameHUD and the player's CharName must be "Aldo". The player must also carry the starting Bread, exactly two. Saving and then loading that save must return to GameHUD with the same name and no creation layer, and no errors may be logged.